Calling LoadInterstitialVideo more than once on an AdModule makes one interstitial failure reach OnError several times. The dismiss and ready results already come through once. Errors should work the same way, so that one failure gives one error report and one analytics event, however often the ad was loaded.

In LoadInterstitialVideo, AdModule attaches its error callback to AdAPI.Singleton.OnInterstitialError with +=. The dismiss and ready handlers are assigned instead. Each load therefore stacks one more error closure, and when the error finally fires, every stacked closure runs: it calls Analytics TrackAds with "Error-<code>" and invokes OnError. Two loads give two error reports for one failure. The fix is to assign the error handler, as already happens with dismiss and ready, and to update the nearby comment to say that all three handlers are replaced. I could remove the old handler before adding the new one, but assignment matches the other two handlers and is simpler. The edge case is that another subscriber to OnInterstitialError would be replaced too; how other code uses that event still needs a look. The test sets the ad map, loads twice, fires error 509 through AdAPI.Singleton, and expects OnError exactly once.